Tapping a YouTube video on the video page plays nothing. The step that should turn the video's YouTube address into a stream the phone can play is empty, so the player never gets a source and the user gets no error either. The video should play as a low-resolution stream, with the usual failure handling when no stream can be found. Also, other parts of the app need to know when the media bar on the video page is shown or hidden, so they can react. Today they have no way to find out.

PlayVideoFromRawDataAndWriteToZuneHub is an empty body, so nothing ever sets PlayerSourceUri for a YouTube video. The phone's player cannot take a YouTube page address. I need an rtsp address for the 3gp stream. A web lookup service keyed by the YouTube id returns JSON that holds that address, with its slashes escaped. So I pull the id from Video.YouTubeUrl with a regex on the v= query parameter. I fetch the lookup through an injected IWebRequestMaker, using Start2, in the same way other services already inject it. Then I unescape the "\/" sequences and take the first non-greedy match of an rtsp address ending in 3gp.

I read the body as text with a regex instead of deserialising the JSON. I only need one value, and I would rather not depend on the exact structure of the response. The failure paths all go through the existing OnYouTubeFailure. A null stream passes on the request error. An empty or malformed match fails Uri.TryCreate, and I report an InvalidOperationException that names the id. A URL with no v= parameter gives an empty id and should fall into that same path.

The callback probably arrives off the UI thread, so I set PlayerSourceUri inside BeginInvokeOnUIThread. Whether OnYouTubeFailure marshals to the UI thread on its own still needs a look. The IsMediaBarVisible setter also sends a MediaBarVisiblityChangedMessage carrying the new value, so listeners elsewhere can follow the bar.

Tests should pin down four things:
- An escaped rtsp 3gp address in the response ends up as PlayerSourceUri.
- A response with no such address calls the failure path.
- A null stream calls the failure path.
- Toggling IsMediaBarVisible sends one message with the matching value.